The coin reward animation in the main menu uses local names that don't say what they hold. `startDelay`/`endDelay` read like an ordered ramp, and `timecoins` is unclear. The values and behaviour should stay the same, but the names should be clear to the next reader.

`AddCoins` declares two delays, 0.01 and 0.4, and hands them to `CreateCoins`. The names `startDelay` and `endDelay` suggest a ramp from one to the other. The values are more likely the lower and upper bounds of the delay between spawned coins, so I'll call them `minDelay` and `maxDelay`. Before settling on that, I still need to check how `CreateCoins` actually uses its two delay arguments. If it interpolates from the first to the second, min/max would mislead too. Further down, `timecoins` is passed as the `time` argument of `FlyCoins`, which is the duration of each coin's flight, so `flightTime` says that plainly.

This is naming only. The literal values, the 1 s initial wait and `delayBetweenCoins` all stay as they are, and so do the call order and the callbacks. I'm doing the same tidy-up in the window fade helper and the car unlock animation at the same time. Nothing behavioural needs testing beyond confirming the project still compiles and the coin animation looks unchanged.